Many tests add manual points or pay in tokens by typing a name and amount into the form's fields and clicking the button, each written out by hand. This repeats the same steps across test classes and makes the tests noisy. I want one shared, named step for each action so tests read as intent.

At present the tie-breaker test loops over tuples, sets tb_pointsmanual and NUD_manualadd, then clicks Button_addpoints for Ann, Bob and Cid. The same pattern shows up in the file, bet, round and spin tests, and for tokens through TB_TokenAvie, NUD_GetTokenAmount and Button_AddTokens. PointsTests already keeps a private shared Add helper for points, but no other class can use it. I'm moving that into Room as AddPoints and PayIn, beside the existing Bet and Say helpers, so every test class shares it and the private copy goes. That beats a tuple loop or a per-class helper.

Each helper only sets the text box and the numeric control, then clicks, exactly as the tests did before, so behaviour should not change. The tests keep their current order of calls and their assertions, such as the three CheckedListBox1 items and the "10 - Ann" entry being found. There is no new logic to test. The existing tests passing unchanged is what proves the move is correct.